Circle hit detection in SuperPlane gets obvious cases wrong. Two circles whose centres are well within the sum of their radii can miss each other. A circle sitting fully inside a rectangle, or clipping its corner, also goes unreported. Collisions should follow the actual distance between shapes, and a test should lock this behaviour in.

Right now `CircleAndCircle` compares `Math.Sqrt(extentX + BB.extentX)` against `Math.Sqrt(differenceX) + Math.Sqrt(differenceY)`. That is not a distance test. With extents 10 and 10 and centres 9 apart on each axis, the true distance is about 12.7, well under 20, yet 4.47 is less than 6, so no hit. The circle/rectangle pair has the same square-root comparison. It also measures the gap as `Math.Abs(Math.Abs(d) - extent)`, so a centre inside the rectangle still gets a large gap, and a circle in the middle of a wide box misses. I'll clamp each gap with `Math.Max(0, ...)`. Then I'll compare squared radius with squared distance, which needs no root at all. I'll keep the early `extentX > gapX + gapY` shortcut, since a summed gap under the radius always means the true distance is under it too. Both `CircleAndRectangle` and its mirror need the same fix.

The test should pin down three things. A circle pair at offset (9, 9) must hit. A circle centred inside a 144 by 32 rectangle must hit from both sides. Near the corner it must be exact: the circle at (140, 28) probably sits 6 and 6 past the edges, inside radius 10, so it hits. The one at (142, 30) is probably 8 and 8 out, so it must not. Both call directions have to agree.